The working-time lookup for a date should return the calendar row whose validity range covers that date. If no row covers it, it should return an empty working day, never null. Today the fallback second-guesses an already chosen row, and the coverage rule is split across two places.

Right now, after the rows are scanned, the fallback builds an empty working day (a CWorkingTimeData with no intervals) in two cases. One is when nothing was found. The other is when the chosen row is not a special day (diaEspecial is false) and UtilCommons.IsBetweenDates says dt falls outside its FromDate/ToDate. So whether a weekday row applies is decided after selection instead of during it. A weekday row can be picked and then thrown away, and the result is an empty day even where another row might fit.

I want the coverage test to live only where rows are chosen, so that workCalendar is only ever set to a row covering dt. The fallback then reduces to a null check, and the comment should say "no row covers the date". I still need to confirm that the selection loop, and any query feeding it, really applies the FromDate/ToDate check to weekday rows. If it does not, dropping the check here would let out-of-range rows through. I also need to check whether diaEspecial is still used once this condition no longer reads it.

Tests should cover:
- a weekday row covering dt returns its intervals;
- a weekday row outside its range yields the empty working day;
- a special day is honoured;
- no rows at all still gives a non-null result.